The generated protocol classes have no way to say which chat channel a red packet (hongbao) goes to, or whether it is a coin or ruby packet. The client needs both, with wire values that match the server, so it can send and display red packets correctly.

This file is a generated protobuf contract in CysaVel.PB. Next to the extension plumbing it already holds a nested enum whose wire values are fixed at 1..3 and that has no member for 0. Red-packet messages need two more nested enums. The channel enum reuses the chat channel numbers, so WORLD is 2 and GUILD is 3. The kind enum is COIN = 0 and RUBY = 1, which lines up with the COIN_/RUBY_HONGBAO limit keys in LimitConfig.

I keep the channel values equal to the chat numbers rather than renumbering from 0, so a value passes straight through to the chat layer. Because there is no 0 member, any field of this type probably needs an explicit default instead of relying on zero. That still needs a look where the fields get declared.

A round-trip test should pin the wire numbers: 2 and 3 for the channels, 0 and 1 for the kinds.